Several UI helper methods build a string into a temporary local and then return it on the next line. This is noise that static analysis flags as redundant and that clutters the code. Tidy these spots so each returns the expression directly, with identical results.

Each of the helpers builds a name or path into a local and returns it straight away. The hero icon, goods icon and skill icon helpers store "hero_icon_", "goods_icon_" or "skill_icon_" plus iconName in a variable called icon. GetFubenChapterBg stores "FubenCover/fuben_img_peitu_" plus backgroundId in tex. A method in a related UI file does the same, with name holding simple.Name wrapped in color tags. None of these locals is reused, checked or logged, so they add nothing.

I plan to return each concatenation directly rather than keep the locals for debugging. The strings are simple enough to inspect at the call site. Nothing about the output changes: the same prefixes and the same iconName conversion through Convert.ToInt feed the same concatenation, and the backgroundId int still converts the same way. I am leaving the surrounding logic alone, including how iconName is chosen. No new tests are needed, but any existing test on these helpers' exact returned strings should still pass unchanged.